In the returns (Devoluciones) form's layout code, the header panel and the filter bar are held in single-letter locals named `c` and `f`. The docking comment at the end even has to explain that "(c)" is the header. When reading the long constructor it is hard to tell which panel each control is being added to, and that makes layout changes error-prone. Give these two panels descriptive Spanish names, matching the rest of the form. The form must look and behave exactly as it does now: same controls, same docking order, same filters.

The constructor builds the form by hand. First comes a header panel docked to the top, 50 high, with a white "Devoluciones" label. Next comes a filter panel, also docked to the top, holding the date pickers `_dtDesde` and `_dtHasta`, the ticket box `_txtFolio` and the Buscar button. Further down is a bottom bar `bot`. At the end the controls are added to the form in reverse order, because docked controls added later are laid out first. The header and filter locals are just `c` and `f`. The closing comment has to say "The header (c) goes on top" so that a reader can map the letter to its role. That is the real cost here: the names carry no meaning, and there are many `f.Controls.Add` calls spread across the method.

I will rename `c` to `cabecera` and `f` to `filtros`. That fits the Spanish naming already used (`_gridLista`, `_gridDetalle`, `btnBuscar`, `btnCerrar`). I will update every reference: the label added to the header, each label, picker, text box and button added to the filter bar, and the two `Controls.Add` calls at the bottom. With a clear name, the parenthetical "(c)" in the docking comment is redundant. I will drop it but keep the explanation of the reverse docking order, since that part is still useful.

I considered turning the two panels into fields like the grids. That would widen their scope for no gain, because nothing outside the constructor needs them. I also considered pulling the header and the filter bar into helper methods. That is a bigger restructuring than the problem calls for, and it would move the code that sets the order of `Controls.Add`, which is where docking bugs come from. A plain local rename keeps the construction sequence unchanged.

The main thing to get right is that the order of the final `Controls.Add` calls stays as it is: `_gridDetalle`, `lblDet`, `_gridLista`, `bot`, then filters, then header. If I swapped the last two while renaming, the filter bar would end up above the header. I also need to catch every use of `f` in the method, because a missed one would fail to compile, and the names must not clash with any other local. `bot` is also terse, but it is not part of this request, and its meaning is clear enough from the comment. I will leave it alone.

Nothing outside this method refers to these locals, so no other code should need to change. The check is a visual one: the header should still sit above the filter bar. The default range should still run from a week ago to today. Typing in the ticket box should still filter through `FiltrarLista`. Buscar should still call `Cargar`. The form should still close when you press Escape through `CancelButton`.